The weapon-handling code uses cryptic names: two timers called t and r, plus an unused readonly float _horizontal and two unused using directives (System.Runtime.CompilerServices and UnityEngine.Scripting.APIUpdating). It is hard to tell what each timer measures or when it resets. The fields should have descriptive names and the dead declarations should go, with no change to gameplay, so the aiming and minigun logic is easier to maintain.

Right now t builds up by delta while the character is idle, aiming and holding a non-melee weapon, and only while t is at most 0.3. Until that window passes, firing does not start, so t is really the weapon-raise delay. r builds up in the minigun case until it passes 0.6, and only then does the else branch fire, so it is the spin-up delay. Both are set back to 0 together with idle = false and the punch anim bool in two places. The first is inside the branch that resets idle. The second is in the later block that also clears punch. I am renaming them raiseTime and spinUpTime so the thresholds read as what they gate. I am keeping them as plain floats rather than merging them into a struct or extracting methods, because the job is naming, not restructuring. _horizontal is readonly, and since I find no use of it anywhere, it can go. The two using directives provide nothing this code needs.

The camera class has the same single-letter habit (t and re for the slow-motion shot), so it gets the same treatment. Its local t in the adapt step shadows the field, and that shadowing should be resolved as part of the rename. The main risk is missing one occurrence. Every reset site must reset both timers, or the raise delay could skip after switching weapons. This change should leave behavior alone, so a test only needs to pin three things. Firing waits until raiseTime exceeds 0.3. Minigun shots wait until spinUpTime exceeds 0.6. Both timers reset when aiming stops.